The key shortcut for selecting all grid rows with the current row's match state selects too much. Every row between the first and last match is selected, including rows with other states. Only rows whose state matches the current row's state should end up selected.

Today the handler builds a parallel query over the grid's ImportFileViewModel items. It takes the first and last rows whose FileMatchState equals the current state and calls grid.SelectItemsRange(e1, e2, false). That selects a contiguous span, so any row with a different state lying between e1 and e2 is selected as well. The comment also claims that FirstOrDefault and LastOrDefault on an unordered parallel query keep source order. I don't think PLINQ promises that without AsOrdered, so e1 and e2 may not really be the first and last rows. I add AsOrdered() so grid order holds.

A range call can't express a selection with gaps, so I clear grid.SelectedItems and add each matching row one at a time. I materialise the matches with ToList before adding them, so the parallel query isn't still running while the selection changes. I keep the e1/e2 null check as the guard for "at least one match". When only one row matches, only that row is selected. Handling of the key being marked handled afterwards stays the same. A test should use interleaved states and check that only the same-state rows are selected, with no rows of other states between them.